When a saved project is loaded, a clip that overlaps another clip on the same track is split, and the new piece gets a fresh id. That id can be the same as the id of a clip on a track read later in the file. Two clips then share one id. Clips split on load must always get ids that no clip in the file already uses.

At the moment ReadClips picks the first split id as one more than the largest id in clipIds. clipIds is shared across tracks, but it only holds the ids of tracks read so far. Say the first track has clips 1 and 2, with 2 sitting inside 1. The overlap placement splits clip 1, and the tail is given id 3. A later track that already uses id 3 then collides with it. The same risk applies to session clips, which can also carry ids.

The fix is to scan every track's Clips and SessionClips before reading any of them. I take the max id plus one, with nulls skipped and DefaultIfEmpty for the empty case, and pass that floor into ReadClips as an optional firstSplitId defaulting to 1. Inside ReadClips, nextSplit becomes the larger of this floor and the current clipIds max plus one, so the existing within-file logic still holds. The alternative, rewriting ids after everything is loaded, would be harder, because automation and other references point to clip ids. A test should build the two-track case with NextClipId 4. It should check that track 0 ends up with ids 1, 2 and 4, that track 1 keeps id 3, and that NextClipId loads as 5, which is probably derived from the max id.